The "Help" window for importing a factor file should keep showing its explanation text. The settings windows are moving their help-text lookups off `ResourcesLoader.Texts` to one shared resource source. This one has to follow so it keeps compiling and shows the same help.

Right now the help handler opens a `TextViewer` titled "Help", owned by this window. It fills the text with `ResourcesLoader.Texts.GetString("How_import_factor_file")`. The sibling settings windows are switching their import help lookups to `mSy6DEixuEK55X8py3.NIVwTcwRUffXF4NKtg.ResourceManager.GetString`. That covers the frequency, distance and field strength segment tables and the two key-driven factor editors. I'll do the same here so all of them read from one resource manager. I'm not keeping a private path through `ResourcesLoader`. That accessor's name is unclear, but it is the one the other windows use. I keep the key "How_import_factor_file" and the `(string)` cast as they are.

The `Elvadex.Gui.Charting.ChartUtils` using was probably only there for `ResourcesLoader`. I'll drop it, and I still need to check that nothing else in the file depends on that namespace. If the key is missing from the new resource set, `GetString` probably returns null and the viewer opens empty. So a test should confirm this key resolves to non-empty text through the shared resource manager.